The left-hand punch in the punch motion looks wrong. When it winds up and when it fires, the left forearm and upper arm bend as if they were built from the right arm's starting pose, so the left arm ends up twisted or mirrored. The left punch should bend from the left arm's own rest pose, so that it looks like a proper counterpart to the right punch.

In OneMotionPunch, both the left-punch wind-up method and LeftPunchFire reset the arm scales to Vector3.one. They then set LowerLeftArm.localRotation and UpperLeftArm.localRotation by multiplying a stored base quaternion by an Euler offset: -100 then -50 degrees on X for the lower arm, and -30 degrees on Z for the upper arm. The bug is that the base quaternions they use are LowerRightArmQ and UpperRightArmQ. Those hold the right arm's rest rotations, and the right arm's local frame differs from the left one, so the offsets are applied on top of the wrong starting pose. This is probably a copy-paste slip from the right-punch code.

The fix is to use LowerLeftArmQ and UpperLeftArmQ as the bases in both places and leave the offsets untouched. I'm assuming those fields exist and are captured at rest the same way as the right-arm ones. That still needs a look, along with the right-punch methods, to confirm they use their own quaternions. I am not touching the offset angles, because the task is only about the wrong base pose. A check should confirm that after wind-up and after fire, the left arm's local rotations equal its own stored rest rotations times the offsets, and that the right arm is unaffected.